When a coroutine run through Coroutiner is stopped early with Coroutiner.StopCoroutine, its host GameObject is left in the scene. Stopped work, such as request timeouts cancelled once a reply arrives, should leave no stray objects behind. Otherwise they pile up over a session.

Right now Coroutiner.StopCoroutine only calls StopAllCoroutines on coroutineStruct.coroutineHolder. The holder is a CoroutinerInstance, and it cleans itself up through DestroyWhenComplete, which destroys it only after the wrapped work completes. Its doc comment even says the host is left behind if the work is stopped early. Stopping halts DestroyWhenComplete too, so the object is never destroyed. The fix belongs in StopCoroutine itself. After stopping the coroutines, it should call Object.Destroy on the holder's gameObject. Doing it there covers every caller at once, which patching each caller would not. I also need to update the DestroyWhenComplete summary so it says StopCoroutine handles the early-stop case.

Object.Destroy is deferred until the end of the frame, so the object only disappears after that. Any test has to check after a frame has passed. A good test is the social connect flow, where the answered requests cancel their timeouts. After that flow, GameObject.Find("Coroutiner") should return null, which probably relies on the holder being named "Coroutiner".